The SwfSharp XNA renderer no longer builds against the current XNA Framework. Its vertex format still uses the older graphics API: device-bound declarations, stream and method arguments, and byte-sized vertex buffers. The renderer should compile and draw shapes and strokes correctly on the new API.

DefaultVertex is a plain struct holding a position and an offset, and it describes itself through a static VertexElement array. That array uses the old six-argument form with a stream index and VertexElementMethod.Default. Both are gone from the new API, so each element becomes offset, format, usage and index: position at 0 and the offset as a texture coordinate at 12. Callers now build VertexBuffer from typeof(DefaultVertex), which needs the struct to implement IVertexType. I'll create one static VertexDeclaration from the elements and return it through an explicit interface property. I'll keep elements as they are, because the renderer and the mesh classes still build their own declarations from them, now without a device argument.

The constructor also has to change. The geometry tests measure triangles as Position plus Offset, for example a stroke of width 100 giving offsets of length 50. So the stored position should already include the offset, and the offset is still kept as a separate value. I should check that the new SwfRendererEffect does not add the offset a second time. Tests should pin down the ring area, including even-odd holes, and the stroke quad area.